The offline coordinate-system wizard step has to open stereo cameras for one recorded frame of an offline method, using its camera pairs, areas of interest and frame index. The only factory for this sits inside the application layer and takes an OfflineMethod, which the UI cannot reach.

Today the application-side IOfflineStereoCameraAccessorFactory offers one thing: Create(OfflineMethod) returning an IStereoCameraAccessor. The wizard view model is moving to a synchronous Create on a factory from Privenex.Application.Requests.Cameras.Services. It passes the stereo pairs, parameter.AoIs, the method name, the record name and parameter.FrameIndex. That public contract uses the same name, IOfflineStereoCameraAccessorFactory. This file already imports the Requests.Cameras.Services namespace, so keeping the old name would make references ambiguous.

I am renaming the application interface to an internal variant that extends the public one, written fully qualified. One implementation then serves both the UI's recorded-frame accessor and the application's OfflineMethod path, and I avoid a second parallel factory type. The GalriNor.Calibration.CameraModel using is unused, so it goes. Every implementation, DI registration and consumer of the old name probably needs updating, and each registration should resolve both interfaces to the same instance. A test should check that both Create overloads resolve and work through the shared implementation.